On a fresh Linux machine or container where the user's local application data folder doesn't exist yet, MiviRen puts its database, sidecar URL file and solo worktrees in a relative "MiviRen" folder under whatever directory the process started in. They should always land in the per-user data location, whether or not that folder already exists.

Every place that builds the default MiviRen location calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with no option. These are the database path used when VELLERA_DB_PATH is unset, the directory for the sidecar URL file written at ApplicationStarted, and SoloLaneCoordinator's WorktreeRoot fallback when VELLERA_SOLO_WORKTREES is unset. On Unix, .NET returns an empty string for that folder when the directory isn't present yet (typically ~/.local/share on a new account or CI image). Path.Combine then yields a bare relative "MiviRen", so the data ends up in the current working directory. The later Directory.CreateDirectory(dir) only hides this, because it creates the relative folder without complaint.

I'd rather not hand-build a fallback from HOME or XDG variables. Passing SpecialFolderOption.Create asks the runtime to create the folder and return its real path. That is a one-argument change, and I'll make it at all three call sites so they keep agreeing. The environment overrides are untouched. If the folder can't be created at all, the result is probably still empty, and that case remains open. A test should pin down that the resolved default path is rooted when the base folder is missing.